The generated deserializers for the battle motion events track required fields with locals named `flag` and `flag2`. A comment then has to explain which tag each one covers. Reading `ItemLinearMotionStartedEvent.DeserializeFields_Static`, or its momentum counterpart, means looking up which boolean belongs to Velocity and which to StopTime or Drag. Please make these readers self-explanatory so the required-field checks read plainly. Behaviour must stay exactly as it is.

Today `DeserializeFields_Static` loops over the fields in the reader. Tag 1 decodes `Velocity` through `Vector2DSerializer` from a bytes ref. Tag 2 reads `StopTime` as a UInt32 with default encoding. Each case sets a boolean, and any other tag falls through and is skipped. After the loop, `flag` is checked before `flag2`, and each failure throws `ProtoMissingRequiredFieldException` with the tag number and field name. The only thing wrong is readability: the first sentence of the opening comment exists just to map `flag` and `flag2` to tags. I'll rename them to `velocitySeen` and `stopTimeSeen` and drop that part of the comment. The note about skipping unknown tags stays. Adding an inline comment at each use would be another option, but a meaningful name removes the need for the mapping altogether.

Nothing semantic moves. The switch, the repeated-tag last-wins behaviour and the order of the checks all stay the same, so a message missing both fields still reports Velocity first. The momentum-event reader gets the same treatment with `velocitySeen` and `dragSeen`. Other generated readers probably use the same pattern and need a look. Existing tests should pass unchanged. A test that pins this down would cover three cases: a message missing both fields throws for Velocity (tag 1), one missing only StopTime throws for tag 2, and a repeated tag 2 keeps the last value.